Closing the menu dialogue effects does not hide the effects panel that appears on screen. The hide step calls SetActive on the effectsPanel prefab reference instead of on the panel copy created in Start, so the visible panel stays up. It should hide the panel the player actually sees.

In Start, MenuDialogueEffects instantiates effectsPanel under effectsHolderTransform, sets the copy's localScale to one, and throws away the reference. The hide method then calls ClearActiveEffect and runs effectsPanel.SetActive(false). effectsPanel is probably the prefab asset, or at least the source object. Deactivating it does nothing to the copy in the scene, so the panel the user sees never hides. Worse, if it is a prefab asset, this changes the asset.

I plan to keep the instantiated object in a private field when Start creates it, and deactivate that field in the hide method. I could look the copy up under effectsHolderTransform instead, but holding the reference is simpler and less fragile. The hide method can run before Start has spawned anything, or after the copy has been destroyed. To cover both, I'll null-check the field. That fits how Unity's overloaded null comparison treats destroyed objects. A test should check that hiding deactivates the spawned panel and leaves effectsPanel itself unchanged.